Across the action declaration classes, the "strategy" fields and methods are misspelled: names like m_childrenStartegies, m_allowAddActionStarategies and m_handlingStarategies, plus a few setter calls with typo'd or misleading names. These misspellings make the code harder to search and read, and they invite new code that copies the wrong spellings. I want them corrected consistently so the names read properly. Behaviour must not change.

In this generic CommonItemType, a private readonly collection called m_childrenStartegies holds TChildrenStrategy values keyed by condition. It is created in the constructor. Both SetChildrenStrategy overloads add to it, one using the current Condition and one an explicit condition. CustomInitialize then passes the first concrete entry for the divisors to InitializeChildrenStrategy. The only problem is the misspelled name. The same "Starategies" or "Startegies" typo shows up in sibling CommonItemType classes for allow-add-action and saving pre-handling strategies, so fixing the whole family at once is better than fixing one file.

The field is private, so renaming it to m_childrenStrategies only touches the declaration, the constructor and the three uses in this class. No caller outside the class can break. The related cleanup does touch names that cross class boundaries. In the generation item type, the calls become SetNameStrategy, SetPostHandling and SetGenerateActionStrategy. Those methods on the concrete ItemType have to be renamed at the same time, and I still need to check every other caller of the old names. Renaming alone is enough here: a wrapper or alias would leave the bad names in place, which defeats the purpose.

There are no edge cases in logic, because the collection type, the constructor arguments and the lookup calls stay exactly as they are. Tests do not need new assertions. The existing ones should pass unchanged and keep confirming that the children strategy chosen for a given divisor set is still the one registered for the matching condition. A build of the whole solution is the real check that no stale reference to an old name is left.